In DailyRewardContainer.SetupContainer, the randomly picked reward type is held in a local variable named `rand`. The name reads like a random number rather than a reward type, which makes the switch and the CreateReward calls harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

SetupContainer picks one entry from `rewards` with UnityEngine.Random.Range(0, rewards.Length) and stores it as an OnlineRewardType in a local called `rand`. It then switches on that value. Coin passes coinMin and coinMax to CreateReward, and the four fluid cases (BlueFluid, GreenFluid, RedFluid, PurpleFluid) pass vialMin and vialMax. Every branch also passes the picked value along. The name `rand` describes how the value was chosen, not what it is, so a reader has to look back at the declaration to see that it is a reward type.

I'm renaming the local to `rewardType` everywhere it appears: the declaration, the switch expression and each CreateReward argument. It is a local, so no other code depends on its name. The random selection, the min/max pairs and the case structure stay as they are. I'm not merging the four identical fluid cases, because that would be a separate change from a pure rename. There is no new behaviour to test. The only check is that the file compiles and the rewards still come out the same.